Every search method on the data-access interface (SearchPeople, SearchMask, SearchProtocol, SearchFitTestData and SearchDailyCheck, in both the DataSet and the record-list forms) makes the caller pass a column list and a sort order. Most callers only want every column in the default order, so they end up passing placeholder nulls. This adds noise at every call site and makes tests awkward to write. I want callers to be able to give just the search expression and the out target, with the columns and the sort order becoming optional.

Today the interface declares two overloads per record kind. The DataSet overload takes a SearchExpression, an out DataSet, a string[] columns and a string[] sortOrder. The list overload takes a SearchExpression, an out List of the matching record type and a string[] sortOrder. None of the trailing arrays has a default, so a caller who wants "everything, in default order" has to write nulls out by hand. The helper in SqlTools, CreateSearchQueryCommand, has the same shape: it takes a columnList and a sortOrder after the column map, and it needs the same relief so that the implementations and tests can call it briefly.

I could add shorter overloads to the interface. That would double the number of members on an interface that already has two per entity, and every implementer would have to forward them. Optional parameters defaulting to null keep the member count the same and express the intent directly. I am choosing null over an empty array because, from what I can tell, null already means "no restriction" to the query builder. I still need to confirm that CreateSearchQueryCommand and the SqlWhereClause path really treat a null columnList and a null sortOrder as "all columns, no ORDER BY" and not something else.

There is one C# subtlety. Default values on an interface apply only when the call goes through the interface type. A call through the concrete class uses the concrete class's own signature. So I should look at the implementing classes, and probably give them matching defaults too, so that calls through either type behave the same. If the implementations declare different defaults, the behaviour would quietly depend on the static type of the call, and I want to avoid that.

Overload resolution also needs a check. After the change, SearchPeople(expr, out DataSet ds) and SearchPeople(expr, out List<PersonRecord> list) differ only in the out parameter's type. That type still decides between them, so the calls stay unambiguous. Existing calls that pass all the arguments keep binding exactly as before. A call passing one array to the DataSet overload now binds that array to columns, which is the same position it had before, so nothing changes meaning.

Beyond the implementers, any test doubles or mocks of this interface should be looked at, although defaults do not force signature changes on them. Call sites that pass explicit nulls can be simplified, but they do not have to be.

For tests, the useful checks are these. A parameterised search built through CreateSearchQueryCommand with only the connection, expression, table name and column map should return all matching rows. A record-list search with the sort order left out should return the same set as one that passes null explicitly. The new test file already exercises SqlTools against a scratch Jet database. Extending it to call the query builder without the optional arrays would pin down that leaving them out selects every column and applies no ordering.